The shop's live catalog handling misbehaves. When stock changes in the database while a dressing room is open, the item lists seem to grow with duplicates instead of showing the current catalog. After the shopper leaves for another category, or opens the two-in-one room for a different set, the old category's updates still rewrite the lists they now see. Separately, a product video that takes more than about a second to prepare never seems to appear. Shoppers should always see exactly the current stock of the category they are browsing, and slow videos should still show.

In DataManager2, loadDataA and loadDataB each attach a new anonymous lambda to the ValueChanged event of the category reference. Nothing ever detaches it. The lambda appends to urls_A, prices_A, ids_A and qtys_A (or their B counterparts) without clearing them first. So every database change appends the whole category again. Every earlier load keeps its listener alive, which means a shirt category the shopper has left can still fill the lists and start the coroutine. Both methods also write to the single shared databaseRef field, so it only ever holds whichever was loaded last. FirebaseData probably has the same pattern and needs the same look. The video problem is separate; I still need to find where a slow prepare gets abandoned.

The fix is to keep the reference and the handler for each side in their own fields: databaseRef_A with valueChanged_A, and databaseRef_B with valueChanged_B. Before subscribing again, I unsubscribe the previous handler, then clear the four lists at the top of the handler before refilling them. I considered switching to a one-shot read. That would avoid the stale listeners, but it would drop the live stock updates the screen relies on, so I keep the subscription and manage its lifetime instead. One shared field can't work because A and B are loaded together and would overwrite each other's reference.

For edge cases, the first load has no previous reference, so the unsubscribe needs a null check. A change to a single child such as a quantity fires the category listener again, and clearing the lists is what prevents duplicates then. The lambdas must be stored, because removing a freshly written lambda would not detach the original one.

The tests should cover three things. First, after setting t-shirt b's quantity to 2 inside the room, the ids stay "a","b" and the quantities read "5","2". Second, after navigating away and browsing jeans, a later t-shirt change leaves the ids at "j","k". Third, for two-in-one, the ids stay as they were after mid-room changes. After reopening with a set that has nothing in stock, later changes to the old categories leave both lists empty. That needs twoInOne in ShopTest to accept the set name, defaulting to "two_in_one_3" so existing callers keep working. For the video, a prepareTime of 1.5 with 150 frames run should still end with a texture on the RawImage.